The alarm data-access class, like several sibling classes in the RemoteInspection DB layer, no longer lines up with the DAL it calls. Its timestamp parameters pass a fourth argument that sibling classes pass in other forms: a constant, a boolean, or nothing at all. Its AlarmID filters use an equality operator name that the rest of the layer is also moving away from. I want the alarm insert, update and delete paths to build and behave the same way as the other tables, so that every table stamps CreatedDttm and ModifiedDttm alike and matches rows by ID the same way.

Today the alarm class builds its parameter lists by hand in each write path. Every CreatedDttm and ModifiedDttm entry is added with DateTime.Now, DALDBType.DateTime and a fourth argument of DALConstant.AddDTToSQLColon. The update and delete paths then build a DALWhereList on AlarmID using Operator.Equal. Nothing else about these calls is unusual. The column set, the null flags and the table name "InsAlarm" are all ordinary, so the friction sits only in those two spots.

The sibling classes show why that matters. The permit-inspection-reason class passes DALDBType.Date with no fourth argument. The text-master class passes DALDBType.DateTime with false. The unit class passes DALDBType.DateTime with nothing at all. All of them are being brought to DateTime with 0, and all their Operator.Equal filters become Operator.EQ. So the DAL's parameter and where-list signatures probably settled on an integer in that fourth slot and on EQ as the operator name. Until each caller matches, the layer either will not compile or will pick up different overloads in different tables. I still need to check the DAL signatures themselves to confirm what 0 selects. The aim is that it behaves the same for every table, not that it keeps whatever AddDTToSQLColon did.

I could add a small helper that stamps both audit columns, or keep a named constant for the alarm class. But the other classes are all converging on the literal form at the call site. A helper in this one file would leave the alarm class as the odd one out, which is the exact problem I am fixing. So I keep each call where it is, change only the fourth argument and the operator, and leave the surrounding parameters as they are. That keeps the change small enough to read against the sibling files.

There are several write paths in this class. Two inserts stamp both timestamps, and two updates carry CreatedDttm and ModifiedDttm before filtering on AlarmID. The delete filters on AlarmID alone. Every occurrence has to change together. If I miss one, the file fails to build, or worse, one path writes a timestamp in a different form from its neighbours. The other DateTime parameters, such as LastInsDttm and LastTestDttm, go through a different overload that takes a null flag and DALDBType.DateTime as its fourth argument. I leave them alone. I also need to search the rest of the project for remaining uses of DALConstant.AddDTToSQLColon and Operator.Equal, since further files are part of this sweep. Any unused using directives those files carried, as the reason class did, should be cleaned up at the same time.

One edge case is the permit-inspection-reason class moving from DALDBType.Date to DateTime. That widens what is stored there, and any reader that compares those columns by date only should be checked. For the alarm table the type stays DateTime, so only the fourth argument's meaning matters. I should confirm that 0 does not change the textual format in a way the device database or any later sync step cares about.

A test should insert an alarm through each insert path, read the row back, and check three things. CreatedDttm and ModifiedDttm should be populated with a full date and time near the call time. Values set on objInsAlarm for those fields should be ignored. Update and delete should affect exactly the row whose AlarmID was passed and no other row. Running the same checks against one sibling table would show that both write timestamps the same way.